The DBLogic save code doesn't compile against the business-object layer. It looks up entity versions with enum member names that don't exist there. The FileReference and AssetTimestamp save paths should build and keep detecting version changes as before, so the project compiles again.

In this file, two places read the stored version before deciding what to write. One is the FileReference save, which deletes and reinserts when the stored version differs from fr.Version. The other is the AssetTimestamp save, which reads v and then branches on Status == 99. Both call _reader.GetVersion with EntityTypes.FileReference and EntityTypes.AssetTimestamp. The FileReference business object returns EntityTypes.etFileReference from GetEntityType, so that enum's members probably carry an "et" prefix. The other DBLogic files are moving to EntityTypes.etAssetAvailability and StatusValues.svDeleted, which points the same way. The unprefixed names most likely don't resolve.

The smallest fix is to rename both call arguments to etFileReference and etAssetTimestamp and leave the control flow alone. I still need to confirm that etAssetTimestamp actually exists in EntityTypes. I should also look for other unprefixed uses of EntityTypes or EntityStatus in this file. A test should check that GetVersion is called with the same entity-type value that the objects report through GetEntityType, so the version comparison still finds the stored row.